On the helpdesk email actions configuration page, the inline script does not behave correctly. Changing the shown type selector should request the unused priorities from the page's own prioritynotused action. Today that request goes to a broken URL. The script also has a stray closing token at the end of the reply-template form setup block, which can stop the rest of the script from parsing. The page's JavaScript should run cleanly so the dropdowns refresh as expected.

The page writes its inline JavaScript through __w.Write string literals joined together, with LS.General.PathPrefix() written between them. In the #showntypes change handler, the literal that opens the $.get(' call ends with a CRLF and a run of spaces after the quote. Only then does PathPrefix() write the path. The URL string the browser receives therefore starts with a line break inside a single-quoted JavaScript string. That is a syntax error, or at best a malformed URL, so the prioritynotused request with stateid, typeid and art never works. The fix is to end the literal right after $.get(' so the prefix follows the quote directly. The #shownstates handler earlier in the file probably already has this form and is worth a look to keep them consistent.

Further down, after the ajaxSubmit(options) submit handler for #replytemplatefrm, the block closes with "});" before function initmessages(). Going by the selecttypesandchange context, the enclosing construct there seems to be a plain function body rather than a $(function(){...}) call, so the closer should be just "}". A stray ")" would break parsing of every function after it, initmessages included. I need to confirm which opener matches before I change it, because getting it wrong just moves the error.

Both fixes only touch the emitted text. No server logic changes. A test, or a manual check, should render the page, confirm the script parses with no console errors, and confirm that changing #showntypes fires a GET whose URL starts with the path prefix and contains action=prioritynotused.